In the search screen's amount range picker, pressing 确定 when a box holds only "." (or other text that is not a number) currently fails instead of being refused quietly. The picker should stay open and keep the range it already had, so the user can fix the entry.

Today myButton1_Click in FormNumber turns blank input into "0" and then runs Convert.ToDouble on whatever text is in txtMin and txtMax. A lone "." gets past the blank check but is not a number, so Convert.ToDouble throws a format exception out of the click handler. I will parse each box with double.TryParse into a local, and only assign MinNum and MaxNum once both parse. That way a bad max cannot leave a new min half-applied. On failure I focus the offending box, select its text and return, so the form stays open. Blank input still counts as 0, and the swap of reversed bounds still runs after a successful parse.

The test builds FormNumber(0, 100), types "." into txtMin and clicks 确定. It pins three things: the form is not disposed, MinNum stays 0 and MaxNum stays 100.